The colosseum teleport page and the related field code no longer build. The shared enums they rely on now use different member names. For the colosseum user state, the old members are NotParticipating, WaitingTeleportInGroup, TeleportingInGroupServer, TeleportedInGroupServer, WaitingPlazaForReturning, StartedReturnInGroupServer and ReturnedInGroupServer. The same kind of renaming affects the world type and error-handling enums. The page should build again against the current names. Each state must still show the same header text, label text and status-group visibility as before, so players see no change.

The status switch maps each ColosseumStateForUser value to localized header and label text and to the _statusGroup visibility. The "not participating" state hides the group. The two waiting states set both texts and show the group. The teleporting and returning states set only the header, to Teleporting or Returning, and hide the group. The cause of the break is that the enum members have been renamed to shorter, phase-style names. The case labels now point at members that no longer exist.

I map each old member onto its new counterpart one to one and leave every case body alone. NotParticipating becomes None, WaitingTeleportInGroup becomes WaitingForTeleport, and TeleportingInGroupServer becomes Teleporting. TeleportedInGroupServer becomes Joining, WaitingPlazaForReturning becomes WaitingForReturn, StartedReturnInGroupServer becomes Returning, and ReturnedInGroupServer becomes Returned. I could merge cases that share a body, such as Teleporting with Joining and Returning with Returned, but I keep them separate so this stays a pure rename. The one mapping I need to check is TeleportedInGroupServer to Joining, because the names do not obviously match. It is probably right, since the page's polling check pairs Joining with Returned as the two states that allow the transition.

Other files need matching edits. The polling condition that triggers finalization needs the new names. ErrorHandlingMethod.Break becomes End in the two per-second timers. WorldType.Field and NowWorld both become Normal. One comment in the cell-effect loader still says NowWorld, and I should look at that. GetOptimizedQuantity now returns a single value, so it is wrapped in an array before the concat. A test should check that each new state value produces the same text and group visibility as before, and that Joining and Returned still trigger finalization.